In the WinUSB device class, the field names make two different things hard to tell apart. `deviceDesc` holds the human-readable description string from enumeration. `desc` holds the USB device descriptor structure read from the hardware. `GetDeviceDescriptorInternal` then adds a local called `deviceDesc`, which shadows the string field with a different type. Readers keep mixing up "description" and "descriptor". I want the names to say plainly which is the text description and which is the binary descriptor, so the open, reattach and ID-lookup paths read clearly. Behaviour must stay exactly the same.

The class keeps two fields whose names collide in meaning. `deviceDesc` is a string. The constructor fills it from the `description` argument, the reattach path copies it from `devices[i]`, and the display-name routine returns it when there is no friendly name. `desc` is a `USB_DEVICE_DESCRIPTOR`. It is filled by `GetDeviceDescriptorInternal` during open, with one retry after a sleep. Later code reads its string indexes and, when `isWin32` is set, its `idVendor`, `idProduct` and `bcdDevice`. So "Desc" means "description" in one place and "descriptor" in the other. Worse, the local in `GetDeviceDescriptorInternal` is named `deviceDesc` and is a descriptor struct. It shadows the string field of the same name, so the method reads as if it worked on the description text.

The fix is purely a matter of naming. I'll spell both fields out: `deviceDescription` for the string and `deviceDescriptor` for the struct. The long forms carry the meaning, where a prefix or suffix like `descStr` would still rely on the reader decoding an abbreviation. The local in `GetDeviceDescriptorInternal` becomes `descriptor`. I don't want it to share a name with the new field, because that just moves the shadowing to the other field. A short local is enough inside a method that only builds and returns it.

Every use has to move with the rename. For the string field that means the constructor assignment, the reattach copy, and the null check and return in the display-name fallback. For the struct field it means both assignments in the open retry block, the three `iProduct`, `iManufacturer` and `iSerialNumber` checks with their `ReadStringDescriptor` calls, and the three ID getters. Inside `GetDeviceDescriptorInternal`, the address passed to `WinUsb.GetDescriptor`, the `Marshal.SizeOf` argument, the `bDescriptorType` check and the return all switch to the local. The reattach line also reads the field of another instance through `devices[i]`. That works because the field is private to the same class, but it means the copied name must change too. The compiler will flag it if I miss it.

The fields look private, since they have no access modifier. Even so, I should probably search the rest of the project for reflection, serialization or string-based lookups that name `desc` or `deviceDesc`. The compiler would not catch those. If the class is serialized by field name, renaming would change the format. I have nothing pointing to that, but it is worth a quick check.

Edge cases are about preserving behaviour rather than adding any. The null check in the display-name fallback must keep the same order: friendly name first, then description, then the localized default text. The retry around descriptor retrieval must still assign the same field both times, so a failed first try followed by a good second one leaves the descriptor populated. The unsafe pointer `&descriptor` must still point at a stack local of the struct type. Renaming doesn't change that, but I'll make sure I don't accidentally take the address of the field instead.

Tests can't observe a rename directly, so what's worth pinning down is that behaviour stays the same. On the `isWin32` path, vendor ID, product ID and device revision should come from the descriptor read at open. The display name should return the description when the friendly name is null. After a reattach, both the new description and the new descriptor values should be visible. Existing tests covering these, if any, should pass unchanged.